The hat-control code in the measure and draw paths uses a local flag called is4way, and the comment says a hat with Way 8 or 9 is "measured as 4-way". These are the 8-way hats, so the name and comment state the opposite of what the flag means. That misleads anyone reading or changing this code. Rename the flag and fix the comment so they match; measuring and drawing must not change.

In both the measuring branch and the drawing branch, the code casts the control to ControlHat. It sets a boolean to true when Way is 9 or 8 and passes that boolean to artist.MeasureControlHat or artist.DrawControlHat. The local is named is4way, and the comment says Way 8 or 9 is measured as 4-way. Since a Way of 8 or 9 most likely marks an eight-direction hat, the label is backwards. The condition and the argument position are probably right. I should check the parameter names on MeasureControlHat and DrawControlHat to be sure they expect "8-way" in that slot.

The fix is a rename to is8way in both places and a corrected comment. I will not flip the condition to keep the old name, because that would change which hats get which layout. When the cast fails, the flag stays false, just as it does now. The values passed are the same as before, so there is nothing new to test beyond a build. A rendering check with an 8-way hat and a 4-way hat would confirm that output is unchanged.